The date entry control formats dates for display with the thread's current culture, not the format provider it otherwise uses. Under cultures with a different date separator or calendar, the shown text does not match what the control expects to read back. Focusing away from the box can then fail to re-read the date or change it. Displayed text should follow the same culture rules as parsing, and typed text with stray spaces should still be accepted.

Right now every place that writes a date back into the box calls ToString(standardFormat) with no provider. That covers UpdateDateOnLostFocus, the Date change handler that sets ViewModel.DateText, and the SelectedDate handler. .NET then uses the current culture, so characters like "/" in standardFormat become that culture's separator, and a non-Gregorian culture can change the year. The control already has _formatProvider, and I expect the first parsing branch reads text with it. So the text we write and the text we read can disagree. I want all three writes to pass _formatProvider so that a value we format can be parsed again the same way.

The fallback branch uses TryParseExact over "MMddyy", standardFormat, "MMddyyyy" and "yyyyMMdd", and it reads dateText. I'll have it read dateBox.Text.Trim() so that leading or trailing spaces from typing or pasting don't make the exact match fail. I still need to check how dateText is built earlier in the method, so that swapping it here doesn't skip something it did. That call still passes null as its provider, which means it uses the current culture. I'm leaving that alone for now, but I should check it against _formatProvider.

Tests should set a current culture whose separator or calendar differs from the provider's. They should then check three things: that setting Date or SelectedDate shows text formatted with _formatProvider; that losing focus on that text gives back the same date without changing it; and that compact input like "01022024" with surrounding spaces still parses on lost focus.